Nothing checks that an EYU spreadsheet is read by its column headings and not by column position. Real sheets arrive with columns in their own order, with headings in varying case ("surname"), negative amounts and lower-case NI letters. Each value should land in the right field. A row with no surname should be reported against its sheet row number, naming the Surname field, and the sheet should be refused. Import mistakes feed straight into year-end figures, so this needs a regression guard.

cEYUImport.ProcessSheet2013 takes a file path and two boolean flags, whose meaning is unclear to me; I pass False for both. It returns whether the sheet was accepted. It fills Rows with EYURow entries and Excs with faults that carry a row reference R and a message Msg. Because the import reads a file, the honest test builds a real workbook through Excel interop. I write a header row and two data rows, save to a uniquely named .xls in the temp folder, and quit Excel before importing so the file isn't held open. A Finally block deletes the file. This needs Excel on the machine that runs the tests, which I expect the existing export test already needs.

I scramble the headings on purpose. Tax comes first, then a lower-case "surname", with Taxable Pay between NINO and Forename and NI Letter last. A lookup that works by position or exact-case name fails this. The first data row holds "-120.50" and "-600" as text and a lower-case "a". So I can pin NINO, Fore, TaxablePay as -600, TotalTax as -120.5 and NILetter as upper-case "A" on Rows.First.

The second data row has an empty surname. I assert that ProcessSheet2013 returns False and that Excs holds exactly one entry, using Single. That also proves the good row raises nothing. The entry's R is "3", because the header takes sheet row 1, and its Msg contains "[Surname]". Setting UseTaxYearEnd to 2024 keeps any year-dependent checks fixed.